The analytics hit-URL test checks parameters by searching for substrings in the raw URL, padding it with "&" so that the position of a parameter does not matter. That is fragile and hard to read. It also never checks that the event data arrives in the utme parameter. I want the test to compare whole query parameters, in any order, so it fails only for real regressions.

The test currently captures each request line and asserts on it with Assert.Contains over the whole string, concatenating "&" before or after the URL so that "&utmt=event" or "&utmsr=640x960&" can match whether the parameter comes first, last or in the middle. The event check only looks for "*Level*Complete)(3)&" anywhere in the URL. That means it would still pass if that text sat in some other parameter and not in utme. The padding tricks are easy to get wrong, and they hide what is really being asserted. Hit parameters come in no fixed order, so the natural fix is to split the query into its parameters and assert membership.

I'll add a small static helper that takes everything after the first '?' and splits it on '&'. Then I use the collection overloads of Assert.Contains. Exact strings work for utmt=event, utmsr=640x960 and utmp=Menu. For the event, a predicate checks that one parameter starts with "utme=5(" and ends with "*Level*Complete)(3)". Whatever sits in between stays unconstrained, probably an encoded or implementation-specific prefix. The StartsWith check on the GET line stays. So does the DoesNotContain("utme=") check for the page hit, because a raw substring check is fine for absence. I also inline the temporary `sent` variable. No production code changes.